Creating a second UpdateCheck replaces the callback delegate an earlier instance handed to native code. The earlier registration can then be collected while native code still calls it, or callbacks can reach the wrong instance. Each instance should keep its own callback alive and receive its own callbacks.

Today fnCallBackUpd is a static field of type cbResultProcUpd. The idea was that a static root keeps the delegate passed to native code from being collected. But every new UpdateCheck assigns its own delegate to that single slot, which drops the only managed reference to the previous one. The native side probably still holds the old function pointer, so a later callback can land in a collected delegate. Because the delegate is probably bound to the instance that created it, sharing the slot also muddles which instance a callback belongs to.

I am making fnCallBackUpd an instance field, so each delegate lives as long as its owner. The app's own instance is held by LicenseHelper.Uc, which should keep that one alive. Keeping a static collection of delegates would also prevent collection, but it would grow without bound and leak instances. I will update the XML doc comment and the comment beside GC.KeepAlive(this), which currently credits the static field. The caveat is that any other caller must keep its UpdateCheck referenced for as long as native code may call back; that still needs checking. The static event stays shared across instances. A test should create two instances, force a GC, and confirm that the first instance's callback still runs and reaches that first instance.